Sorting a column in a grid bound to our sortable binding list reorders the underlying items, but the grid keeps showing the old order until something else makes it refresh. A sort should show up in bound controls right away, just as any other change to the list does.

ApplySortCore stores the sort direction and property, then sorts the backing list in place using a comparison that puts null items or null values first when ascending and last when descending. It raises no ListChanged event, and its own doc comment says so. Bound controls such as a DataGridView depend on that event to learn that the rows moved, so they keep showing the stale order. The fix is to raise a single Reset notification with index -1 once the sort completes. Per-item Moved events would be wasteful and hard to compute for an in-place sort. A Reset tells every listener to rebind completely, which is what a full reorder needs.

The doc comment has to change to describe the new behaviour. RemoveSortCore is documented as leaving items in their current order, so it probably needs no event. A test should subscribe to ListChanged, call ApplySort, and assert that exactly one Reset arrives and that it arrives after the items are already in sorted order, null ordering included.